Which Konica Minolta function versions are offered to which OpenAPI versions is not pinned by any test. The supported ranges have awkward edges: some versions have only a lower bound, some also have an upper bound, and a two-part version such as 3.6 compares differently from 3.6.0. Without a test, a mistake would quietly offer a device a function version it cannot handle. Cover these edges with a test.

The function versions already answer whether a given OpenAPI version supports them, through IsSupportedBy. The other tests in this class check request construction, such as refusing an unknown method kind, but none check these ranges. I will add one fact-style test that goes through the edges instead of adding more production code. The behaviour probably already exists, so the job is to lock it down. I will still check each expected value against the actual bounds before relying on it.

The edges I want to pin follow. Setup_3_5 is supported at 3.5 but not at 3.4. Setup_4_0 is refused at Version(3, 6) but accepted at Version(3, 6, 0). That depends on System.Version treating an unset build as lower than 0, together with what looks like a strict greater-than lower bound. Because that is easy to break by accident, I will add a comment next to it. Authentication_2_5 has an upper bound: it is accepted at 3.5 and refused at 3.6. Nothing runs below OpenAPI 2.1, so Authentication_1_0 is refused at 2.0. JobManagement_3_5 is accepted at 3.5, while JobManagement_3_6 is refused at 4.0 and ScanWeb_4_10 is refused at 5.0, which shows that those ranges are capped too.